The complaint-record data layer in velvolio.conn misbehaves around NULLs, ids and failures. A NULL name or sortNum is not skipped and the read throws. findByName and queryid force ids through an int conversion, but ids are 32-digit hex strings. A failed delete still queues a delete sync record. An error after commit is masked by a rollback of the already-committed transaction. Moving the first or last entry up or down resets it to sortNum 0. I want NULL columns skipped, ids returned as text, sync records only for deletes that succeed, the original exception surfaced, and edge moves to be no-ops.

Right now every "is this column present" check compares GetValue against null. A NULL column comes back as DBNull.Value, never null, so each check is always true. The following GetString on the name column, or Convert.ToInt32 on sortNum, then runs on a DBNull and throws instead of keeping the default. queryid already tests against System.DBNull.Value as well as null, so it is the one place that behaves. I will compare against DBNull.Value in the name, id and sortNum checks throughout this class, matching the sibling classes that get the same fix.

findByName and queryid return int and call Convert.ToInt32 on the id. Ids are 32-digit hex strings, so that conversion cannot work for real rows. The fix is to return the id as a string via Convert.ToString, with "" standing for "no row" where 0 used to. An empty string keeps the no-match case easy to test, and the class already keeps ids as String elsewhere. The return type changes, so every caller of findByName and of the static queryid that compares against 0 or does arithmetic still needs a look and an update.

In the insert and update paths, the sync insert runs after Commit but still inside the try. If it throws, the catch calls Rollback on a transaction that has already committed. That probably raises its own error and hides the real exception. I could move the sync insert out of the try, but that reshapes several methods across files. A smaller fix is to roll back only when the transaction still has a connection, since a committed transaction has none. The rethrow then carries the original error. The same guard goes on the second catch in this class and on the matching catches in the other conn classes.

The delete method builds and queues the operation-3 sync record inside finally, so it fires even when the delete threw. The remote side would then delete a row that still exists locally. I will leave only CloseConnection in finally and place the sync block after the try. It then runs only on the normal path, because a failed delete rethrows before reaching it. The payload stays the same, just id and companyID, with operation 3 and tableName "userRecordComplain".

moveDown and moveUp take the neighbour from findBySortIndexDown or findBySortIndexUp. At either end, the neighbour comes back with a null id and sortNum 0. The selected row then gets 0 and updateSortNumById runs with a null id. I will return sortIndex unchanged when the neighbour's id is null, so an edge move does nothing, and I will bring the doc comments in line. The two updates still run in separate transactions. That is a separate problem, and this change leaves the comment about it in place.

Tests should check several things:
- Reading a row with a NULL name or sortNum yields the defaults rather than throwing.
- findByName and queryid return the hex id text, and "" for no match or an empty table.
- A delete that throws leaves no new sync record, while a successful one adds exactly one with operation 3.
- Moving the top entry up, or the bottom entry down, leaves its sortNum unchanged.
- When the post-commit sync insert is forced to fail, the exception that surfaces is the original one, not a rollback error.